Each test class keeps its own copy of the same small helpers: reading server state under its lock, building a changed device settings file, and finding a sprite in a dump. The copies are starting to drift, and every new test class copies them again. They should be shared so tests read the same way everywhere. The start-button login test is also weak. It never checks that finishing the guide is saved in the player's prefs file. It never checks that the second start actually lands on the main page, only that the guide stays hidden.

Right now LoginTests has a private generic Read that takes a lock on server.State and runs a delegate. OldUiTests has an identical one, and PkTests calls a Read of the same shape. LoginTests also owns an internal static Device: it parses the default device.json next to the test assembly, overwrites the named keys with JsonValue.Create, and writes the result into a fresh temp folder. OldUiTests has its own private Sprite regex. None of these belong to a single test class. They are about the harness: the server and its state, the Player's device file, and the console dump.

I'm moving each helper to where it naturally lives. Reading state under the lock becomes a Read on the test server object, so every call site reads server.Read(() => ...). It still locks server.State the same way, so the threading behaviour doesn't change. Device becomes a public static on Player, because it produces the argument Player's constructor takes, and the call becomes Player.Device("latitude", 23.13, "longitude", 113.26). Sprite moves into Screen next to Text and Shows. That lets OldUiTests drop its Reflection, AssemblyLoadContext and Regex usings, PkTests drop System.IO, and LoginTests drop System.Text.Json.Nodes. I considered making LoginTests.Device the shared one, since it was already internal static and other classes could call it. But that would leave PkTests and OldUiTests depending on a login test class for a device file, which reads backwards.

While moving Sprite I'm loosening its pattern. It should allow other attributes between the bracketed component list and sprite=, so an object that prints text or a state before its sprite still matches. Any OldUiTests or PkTests assertion that relied on the stricter match needs a look, but they should only gain matches, not lose them. Screen is also a good place for the other dump readers the tests keep reinventing: label texts, toasts, the toys in the machine. It can also hold the shared steps like pressing Start or entering the main page, so its summary should say it holds those steps too.

The lock semantics are worth a thought. A few calls read through an account reference taken earlier, like a.LastLoginDate, a.Gender and a.Password, rather than through server.State. Those still need the same lock, because the server mutates the account under it. A shared Read on the server keeps that true without each test remembering it. The few places that write, like setting Balance1 or Phone, keep their explicit lock blocks.

The start-button test gets two sharper checks. After the first session, where the guide is shown and gone through, the data folder's playerprefs.json should contain "StartPage_StartPage2":1. That is what makes the second start skip the guide, and today nothing pins it. I'm asserting on the raw file text rather than through Pref, because Pref is keyed by a live Player and the first player is disposed by then. In the second session, beyond asserting StartPageGuide2(Clone) is not shown, I'm also asserting MainPage(Clone) is. Without it, a start that lands nowhere, or on an error, would pass as long as the gold count matched.

Everything else in LoginTests keeps its behaviour: the same accounts, phone numbers, expected counts and location string. Only the helper calls change. The test run should show that nothing else moved. The remaining files that used their own Read or Sprite, such as PkTests further down, need the same switch, or the build fails on the missing members.